A few spots in the print preview code take a one-line value, store it in a local variable, and use that variable only once right after. This adds noise when reading the code. Use the values directly so the intent is clearer. Behaviour must not change.

In the toolbar loop, the item at index 5 of the drop-down menu goes into a local named mbtFirst, and that local is used only to call PerformClick. In the paper-source branch, a local cp holds a StandardPrintController or a MyPrintController, and it is used only to build the PrintControllerWithStatusDialog. None of these locals is read again. The name mbtFirst is also misleading, because it holds the sixth item, not the first. I will inline all three. The evaluation order and the exceptions stay the same.

If a menu has fewer than six items, indexing still throws in the same place. The comment above the indexing still explains that the outer catch then ends Preview, so I keep the comment. The count check against 2 on settings.PaperSources does not change. No other code needs to change. A test could confirm that each branch still sets the expected inner controller type inside the status-dialog wrapper.